The test that checks the pixel-ruler position readout drives the rulers by reflecting into Application's non-public FilterMessage with a hand-made mouse-move message, and then calls the photo's MouseMove handler itself. That leans on Mono internals and may not match how a real pointer move reaches the rulers and the info line. The test should move the real pointer over the photo and still confirm the readout "Current Position : 80.0 - 20.0 Pixels".

Right now the test builds a WM_MOUSEMOVE (0x200) message for picMain at (60, 40). It looks up Application's FilterMessage by reflection and invokes it, so the ruler message filters see the move. Then it calls picMain_MouseMove directly with matching MouseEventArgs. This depends on a private method name in Mono's Application, and the order of the two calls is staged by hand. Elsewhere in the tests I already place the pointer with Cursor.Position before firing hover handlers, so I'll do the same here. I set Cursor.Position to picMain.PointToScreen(60, 40) and let the message loop deliver the move to the filters first and then to the handler.

Delivery is asynchronous, so I pump Application.DoEvents with 50 ms sleeps, at most 20 times. I stop early once txtMainInfo ends with "Pixels". The assertion stays the same, so the test still checks that, after scrolling by 100 at zoom 2, photo point (60, 40) reads as 80.0 - 20.0 pixels. Whether the System.Reflection import is still needed in this file needs a look.